The clock city map's viewport is being reshaped so that it only carries the source rectangle's position and size, under the member names x, y, width and height. The projection code in MainWindow still reads the older SourceRect-style members and no longer builds. The map's scale and offset values must stay exactly as they are now.

The projection method gets its viewport from ResolveClockCityMapViewport. It clamps the source width and height to at least 0.0001 so that a zero or negative size cannot cause a division by zero. It then uses a display scale that evaluates to 1. It computes scaleX and scaleY from ClockCityMapWidth and ClockCityMapHeight divided by the visible source size, and negates the source offsets times the scale. Only the member access has to change: SourceRectWidth, SourceRectHeight, SourceRectX and SourceRectY become width, height, x and y. The viewport is probably a tuple or a lightweight record now. I could add an adapter that puts the old property names back, but that keeps two vocabularies for the same rectangle, so I will read the new members directly.

I leave the arithmetic alone, including the clamp and the X offset being multiplied by safeDisplayScale while the Y offset is not. With a display scale of 1 that difference has no effect. Other callers of the viewport probably need the same renaming, and I still need to check them. A test should pin scaleX, scaleY, offsetX and offsetY for a known viewport. A second test should give a zero-width and a zero-height viewport and check that the results are finite values, not infinities.